The chest-boosting code in AddPower is harder to read than it should be. The loot component fetched from each chest is held in a variable with a generic name that says nothing about what it holds, and the lobby check in Update carries a redundant numeric cast in its probability comparison. I want both cleaned up so the code reads clearly, with chest rewards, weights and the lobby roll working exactly as they do now.

For every Chest found, the loop reads its LootSystem into a local called component. It then checks chestLoot.specialWeight against zero and, when it is zero, picks one of three pickups from Resources using Random.Range(0, 3) and sets the weight to 599999. The name component is used on every line of that block but reveals nothing. Calling it lootSystem, after its type, makes each access to chestLoot read naturally. It is a single local in one method, so renaming it touches only that block. The condition, the three Resources paths, the switch cases and the weight all stay as they are.

In Update, Random.Range(0f, 1f) gives a float, which is cast to double before being compared with 0.5. The cast adds nothing. With the cast gone, the float is compared with 0.5 through the ordinary implicit widening, and 0.5 is exact in both types, so the result of the check is the same. I'm leaving the rest of that branch, including the LobbyPars lookup, untouched, since this cleanup should stay behaviour-neutral.

Neither edit should change runtime behaviour, so there is no new logic to test. A quick check in play mode would confirm three things. Chests that start with zero special weight still receive one of the three pickups and a weight of 599999. Chests that already have a special weight keep it. The lobby branch still fires about half the time.